The table manager's `LoadTable` name is overloaded for several different kinds of load. Some overloads load a lookup table with chosen columns and a filter. One loads a whole table by name. Others fill a table into a DataSet. A caller reading a report cannot tell which behaviour it gets. The table manager's loading methods are being split into distinctly named calls. This sales report, and every other caller, should use the new names and keep the same behaviour. The item and organization lookups must still resolve names and keep their grouping.

This report section loads four lookup tables through `TableManager.LoadTable`. Two come from DM_ITEM with ITEM_ID and ITEM_NAME, filtered by `item_group_gb_id` and by `item_group_gr_id`. One comes from DM_ORGANIZATION with ID, name and parent, filtered to the direct children of `parent_organization`. The filter value has its single quotes doubled. The last, `dmorg`, is the full DM_ORGANIZATION table loaded by name alone. All four use the same method name while doing different jobs, and that ambiguity is what the table manager rework removes.

The three calls that take a column list and a filter become `LoadLocalizedTableDefinition`. The name-only call becomes `LoadTableDefinition`. I'm following the mapping already used for the same kind of calls in the other sale reports: DM_ITEM, DM_ITEM_OP and a filtered DM_ORGANIZATION go to the localized variant, and a bare table name goes to `LoadTableDefinition`. I could keep a `LoadTable` shim that forwards to the new methods, but that would preserve the ambiguity the rework is meant to remove. Renaming each caller makes the intended load explicit.

The main risk is the comment above the item tables. `Rows.Find` needs a primary key on ITEM_ID, or it throws. I still need to check that `LoadLocalizedTableDefinition` sets that key the way the old overload did. It should also probably return ITEM_NAME and ORGANIZATION_NAME in the expected column names even when it localizes them. Otherwise the name lookups and the organization subtotal grouping would break. The filter strings pass through unchanged, including the quote doubling on `parent_organization`.

Other callers need the same renaming. Elsewhere that includes `GetSystemVars`, which becomes `GetSystemVar`, and `GetIDField`, which becomes `GetKeyColumn`. The DataSet-filling overloads become `LoadTableByFilter` or `LoadLocalizedTable`. Any leftover `LoadTable` call in this file should be found by the compiler. A test should run this report for a period with sales in both item groups. It should confirm that `Rows.Find` on `item` and `item1` succeeds and yields the right names. Each top-level organization should still get its own subtotal group, and rows under none of them should still be grouped together with a null value.